The route-walking activity in the simulation still checks route-finder results by state names that the shared route finder no longer uses. It needs to read the finder's current outcomes, so dwarves keep walking found routes and fail cleanly when no route is available.

The activity calls routeFinder.FindRoute from the performer's location to the destination and switches on the result. On RouteComplete it copies the route nodes into its own array, because the finder is reused and its buffer may be overwritten, then calls Succeeded. On NoLocationSelected or FarLocationSelected it calls Failed(Provision.NoRoute). The finder's enum now has Idle, Soon, FoundRoute, FoundGoal and NotFound, so those cases no longer match anything. I map RouteComplete to FoundRoute. Both NotFound (nothing joins start and goal) and FoundGoal (the closed list ran out before the goal, so it lies too far off) become Failed(Provision.NoRoute). FoundGoal reads oddly, but its meaning is a failure to reach the goal, not a success.

Soon, which means call again on a later frame, still hits no case. The activity should probably retry on its next update, but that needs a look. A test should check three things: FoundRoute leaves a copied route from start to goal, and both failure states fail with NoRoute.